When a key prompt times out, it still reacts to key presses while it waits to be removed. It can swallow a press that was meant for the next prompt, and the next prompt is ignored until the old one leaves. After a timeout, the next key should go to the next prompt.

Right now CheckKey judges any key press as long as the prompt is not yet `pressed`. A prompt that has timed out sets `failed`, but it stays in place for a while before it goes. During that wait it still consumes presses. The update logic also lets only child 0 read keys, and child 1 joins only once child 0 is `pressed`. So a missed prompt at index 0 blocks the next one entirely, and it eats the key the player aims at that next prompt.

The fix treats `failed` like `pressed` in both places. CheckKey skips a prompt that has failed. The second child becomes active when the first is either pressed or failed. I am keeping the "oldest prompt first" gating rather than searching for the first live child, because the comment's rule about a taken press not being judged twice still holds.

The test should time out a prompt and then tap that prompt's own character. It should check that the missed prompt stays unpressed and that the next prompt records the press.